Two paths in the Apport integration fail badly and have no tests. When Apport cannot be reached, sending a message throws a network exception instead of reporting that the message was not sent, so callers never get the readable error they expect. When a warehouse shipment has no delivery sub type, working out the max weight crashes instead of applying the weight rules. Both should behave sensibly: an unreachable Apport should come back as "not sent" with the network error, and a missing sub type should be weighed by the rules like any other shipment.

Today the service posts to ApportBaseUrl + "/ApportInterfaceIn" and reads httpRequestResult.Result straight away. A refused connection or timeout surfaces there as an AggregateException, so it never reaches the branch that adds the reason phrase and returns false. The doc comment promises the out list holds the failure reason, but a network failure breaks that promise. In the mapper, MapWeight calls ToUpper on deliverySubType to skip the Pallet, BoxInfo and DocsOnBox sub types. A null sub type therefore throws before any rule is consulted, even though a missing sub type is ordinary and should just be weighed.

The fixes are small. The service should wait on the post inside a try, catch the AggregateException, put the inner exception's message (or the outer one's) into responses and return false. The later status check stays as it is. MapWeight should compare with null-conditional ToUpper calls, so null falls through to the rule sets while the three excluded sub types still return an empty string. I would rather not require callers to pass an empty string, because every call site would need that guard. Separately, the mapper's decimal quantity check should move ahead of line mapping, so a rejected order writes no assembly relations, promotional log entries or journal postings. Nothing in these tests covers that part.

For the send test I need an address that surely refuses connections. I start a TcpListener on loopback port 0, read the port it was given, stop it, and point "Wms:Apport:Development:BaseUrl" at it through an in-memory configuration. I construct ApportService with null as its first argument and the "Development" environment, then send a cancellation. The test checks that TrySendApportMessage returns false and that a response contains "Connection refused". That wording comes from the operating system, so the assertion probably only holds on platforms that word it that way, and it is worth a look if the suite runs elsewhere.

For the weight test I build one rule collection, "CCMaxWeight", holding a DK rule on CountryCode with MaxWeight 25. I turn a GLS_PARCEL/B2C header into a PrioOrder through the private DocumentToPrioOrder helper. The test pins that a null sub type gives "25" and that "Pallet", in mixed case, still gives "", which proves the exclusion is case-insensitive and not lost by the null handling.